Saving an end-user employee whose postcode has letters, leading zeros, spaces or dashes fails or stores a corrupted value, because the postcode is handled as a number. Postcodes need to be kept exactly as entered, so that all address formats save correctly.

In CLS_EndUserEmployeeDAL, the block that builds the field list adds PostCode with ModEnums.FieldType.Numero. Its neighbours Street, Telephone and Position are tagged Texto. That tag probably decides how the value is written into the SQL statement, left unquoted as a number or quoted as text. An alphanumeric postcode such as "SW1A 1AA" then produces broken SQL, and a code like "01234" would probably lose its leading zero. The fix is to tag PostCode as Texto, the same way Telephone is already handled. StateId really is a numeric id and stays Numero.

Some things still need checking. The PostCode column type in the database should hold text, so that quoted values are accepted and stored as typed. The other statements that write PostCode may use the same Numero tag and need the same fix. A test should save and reload an employee with a letter postcode and with a leading-zero postcode, and check that both values come back exactly as entered.